The keyed-item mapping breaks on bad data. If an item's key member resolves to null, or two items share the same key, rebuilding the map throws. Removing items while Items or KeyMember is unset also fails. The mapping should tolerate these cases quietly instead of crashing the view.

While rebuilding the map, the code reads each item's key through keyBinding.GetValue<object>() and calls mappingCopy.Add(key, item) with no checks. A dictionary throws on a null key and on a duplicate key, so one item with a missing key value, or two items with the same key, aborts the whole rebuild. I will skip null keys and add a key only if it is not already present, so the first item with that key wins. I could have used the indexer so the last item wins. I prefer first-wins because it is what a lookup by key would naturally return, and it leaves earlier entries untouched.

In the collection-changed handler, the Remove branch builds oldBoundItems from e.OldItems starting at e.OldStartingIndex. It does this without checking that Items and KeyMember are configured. I will break out early when Items is null or KeyMember is null or empty, which probably mirrors the guard the other branches need; that still needs a look. Tests should cover three cases: a null key, duplicate keys mapping to the first item, and a Remove event with no KeyMember or no Items, which should raise nothing.